A silent install does not refuse a computer it cannot install on. The pre-install checks for device support and platform preparation, such as missing disk space, only report failures as error pages in the UI. So silent mode never returns the exit code those pages would close the installer with. Silent mode should fail these cases up front with the matching Windows exit code, and should check in the same order as the preparing-drivers page. It matters because scripted deployments rely on exit codes to tell what went wrong.

Right now `DeviceSupportChecker` and `PlatformPreparationChecker` have only a UI path. `StartCheckingWithUIAsync` sets `ViewModelOnFailure`: an error page for no devices, for no display device, or for Windows older than 10, or the first unprepared validator's page. `SilentModePossibilityChecker` walks `IPreInstallSilentModeChecker`s, but neither of these two is one. I plan to have both implement it. Each gets a silent method that sets `ExitCodeOnFailure`, and each keeps a single private search so the UI and silent paths can't drift apart. For device support, the error pages of all three failures close the installer with `PLATFORM_UNSUPPORTED`. For platform preparation, I take the failing validator's `ExitCodeOnError`.

Order matters. The UI runs device support before platform preparation, so a list without a display device reports the platform problem even when its package wouldn't fit. The scan registers checkers in source-file order, which is by name on Windows and unordered on Linux. I could rely on that, but it is fragile. I could add a priority member to the interface, but that is heavier than needed. Ordering by full type name with ordinal comparison puts `DeviceSupportChecker` before `PlatformPreparationChecker`. I still need to confirm that the container registration exposes both classes under the silent interface.

In the tests, I'll extend the existing disk-space test. It resolves `IPlatformPreparationChecker`, casts it to the silent interface, runs it on the huge package, and expects `INSUFFICIENT_DISK_SPACE`. A theory on `ISilentModePossibilityChecker` then pins the order. With no display device and a package of 1L << 43, the result must be `PLATFORM_UNSUPPORTED`, not the disk-space code. With a display device and a 1024-byte package, the result is null. Before Windows 10 both cases yield `PLATFORM_UNSUPPORTED`, so the expectation depends on the OS version.